The enum definitions under Sdk.Ebx write their metadata attributes with a `global::` prefix, which is noisy and pins them to the global namespace. I'd like them to use plain attribute names, consistently across all these enum files, with no change to the metadata they carry.

Today every enum, AITBBallTargetBehaviors included, is tagged with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That prefix forces lookup in the global namespace only. Written plainly, the names resolve through the enclosing Sdk.Ebx namespace first, then Sdk, then the global namespace, and only then the file's usings. So while the attribute types stay global, the compiled result is the same, and the attribute types could move into a namespace later without touching every file. I'm only removing the prefix. The arguments stay as they are: the meta triple, the GUID strings and the hash values.

The risk is ambiguity. GuidAttribute is a common name, and a using inside the Sdk.Ebx namespace that brings another GuidAttribute into scope, such as System.Runtime.InteropServices, would make the plain name fail to compile or bind to the wrong type. I still need to check the project's usings for this. Every generated enum file needs the same edit, not just the ones I've opened. A test should confirm the project builds. It should also read the attributes back by reflection and check the GUID and hash values are unchanged, for example "6fa2f011-afd7-f826-f52b-f3a9aaedb8b0" and -0x416d9f81 on this enum.